In Level 5 the items row drifts behind the music. A slow frame can cut a movement step short, and the next step then begins from that short position. The error adds up over the level. Each step should cover its full length from where the previous step was meant to end, so the items stay locked to the music's timeline.

Right now startMove sets startMoveVec to transform.position and computes endMoveVec as transform.position plus one step of Vector3.left times moveLengthFrame times fps. If the last Update before a new step doesn't reach the previous endMoveVec, the new step starts from wherever the row stopped. A hitch that carries one step past the next step's frame before the first step has finished is enough. From then on every step is offset by that shortfall, so the row lags the music permanently.

The fix is to chain from the planned endpoints instead of the actual transform. startMoveVec becomes the previous endMoveVec, and endMoveVec advances from that same value. This relies on endMoveVec starting at the row's initial position. That probably still needs a look in Start or ResetMove, much as Level3ItemsMove is getting explicit initialisation. A test should hitch across the first step and then check that at a later frame the x position equals -moveLengthFrame times elapsed frames, measured from 0.